The SD update tool misbehaves in several small ways. A drive that doesn't qualify can blank out an SD card that was already listed in the drive box. The Audi swap and diesel MQB entries let you start without picking a colour and silently get the red package. "Files successfully downloaded and copied!" appears even when clearing or extracting to the card fails. Startup crashes if the server answers but version.txt is missing or malformed. The disk scan can give up while leaving diskpart running. Each should behave sensibly instead.

In the drive enumeration loop, a ready drive that qualifies is added to comboBox1 and selected. Any other ready drive falls into the else branch, which writes "Kein Laufwerk" or the English placeholder into comboBox1.Text. That branch doesn't care whether a card has already been listed. So if a qualifying drive comes before a non-qualifying one, the placeholder replaces the card's name in the box, and later code that reads comboBox1.Text as the target path gets the placeholder. The fix is to set the placeholder only while comboBox1.Items.Count is zero. The same loop appears twice in the file, once near the top and once further down, and both need the same guard.

In button1_Click, the colour check only runs when checkVehicleSelection() returns 1. The switch on chosenVehicle, however, picks a colour file for cases 1, 6 and 7. With neither rb_color_red nor rb_color_blue checked, cases 6 and 7 fall to the red package, which the user never chose. I'll widen the condition to 1, 6 or 7 so all three stop and ask for a colour first. I'll also update the comments at the top of the method and above the switch, since the one above the switch currently describes this gap. Calling checkVehicleSelection() several times is a little wasteful, but it matches how the method already calls it.

The success text in label3 is set before the "DELETE OLD FILES" try block. If deletion or ZipFile.ExtractToDirectory throws, the label still claims success. I'll move the assignment inside the try, directly after the extraction and before the "remove the SD card" message box. That way it only appears once the package is actually on the card, and the old comment that describes the earlier ordering goes away.

checkOnlineVersion has no error handling. It downloads version.txt with a WebClient, splits on '\n', and takes Substring(4), Substring(3) and Substring(3) of the first three lines. A missing file, an HTTP error, fewer than three lines, or lines that are too short all throw out of SD_Update_Load after checkOnlineStatus has already succeeded. I'll wrap the whole body in a try/catch that returns false. The method already returns bool, so this fits its signature better than adding checks one by one, and it also covers network failures. One edge to keep in mind: if only a later line is bad, the labels already written stay set. That seems acceptable. I'll also rewrite the comment in Load so it says Load carries on.

In the diskpart scan, once diskNr passes 10 the method returns false straight away, leaving the diskpart process open. I'll send "EXIT" on StandardInput and WaitForExit before returning, the same way it's ended after a format further down. I'll also make the early return depend on !sd_card_found, so it only gives up when no card has been seen. What the loop does after a card has been found, past ten disks, still needs a look to be sure it ends cleanly.

For tests, the clearest behaviour to pin down is the version check. After the existing assertions, delete version.txt from the test server, build a new form, record label1's text, call SD_Update_Load, and assert that it returns without throwing and that label1 is unchanged. Tests for the colour requirement on vehicles 6 and 7, and for the success label after a failed extraction, would be worth adding too if the test helpers can drive button1_Click.